The J1 analyzer family is referred to by several different e_AnalyzerType names across the app (e_J1, e_NULASensor, J1_0014, _J1X, Kcarb), and some other enum references are out of step as well. Because of this, J1-specific behaviour (the QR and data-logger mode, the per-intervento report split, and the customer-edit navigation) does not line up reliably. Every J1 check should use the single J1 family value so J1 devices behave consistently.

In this view model the J1 family is checked in four places, under two different names. QrAndDataloggerMode turns on when Constants.QrAndDataloggerMode is set or when Family equals e_NULASensor. The report builder prunes each memory down to one site and intervento pair when a.Family equals e_J1. The add-customer command and the memory-slot handler go to CustomerEditViewModel when the family is e_J1. Other parts of the app name the same device differently: the J1 service reports J1_0014, the sample view model tests _J1X, and the "Ka case" in a services file tests Kcarb. The J1 service and the report data it builds now use e_AnalyzerType.J1, so these old names probably no longer match the enum in EllaLio.Core.Data.Analyzer. It is unclear what e_NULASensor referred to. In this class, the data-logger flag is meant to follow the J1 family, so I compare it to J1 as well.

I only retarget the comparisons. Constants.QrAndDataloggerMode still forces the mode on, and the null-conditional memSlot?.Family check stays as it is. The related renames in other files need to be made together: UNIT_TIME_ENUM.UNIT_TIME_s, e_DataLoggerSimplifiedState.Idle, UNKNOWN as the fallback family, and K2 for the console saver. The J1 service's play-status condition also changes, from comparing against OFF to comparing against DATA_LOGGER_MANUAL, and I want to check that this is the intended meaning. Tests should confirm three things for J1: a J1 family enables QrAndDataloggerMode, J1 records produce one report entry per intervento, and the customer flows open CustomerEditViewModel. Tests should also confirm that non-J1 families fall through to their usual paths.